When several sensors are polled from different threads, a caller can read back a reply that belongs to another thread's command. The stored reply is shared by everyone, so once the lock is released another command overwrites it. Each caller should always get the reply to its own last command.

Right now _responseData is one static string shared by every sensor and caller, and it holds only the reply to the most recent command. WriteReadLock guards the write and read, but the getter runs after the lock is released. In that gap a second thread can send its command and replace the field, so the first caller gets the wrong reply. Holding the lock for longer would mean changing every caller. Giving each thread its own slot with [ThreadStatic] fixes it in one place, and callers that write and then read on the same thread keep working.

A [ThreadStatic] field can't keep an initializer, because it only runs on one thread. On any other thread the field starts as null, so the getter must switch from a Length check to string.IsNullOrEmpty and still return string.Empty. The setter still needs a look to be sure it copes with null. A test should run two threads with different commands side by side and check that each one reads its own reply. It should also check that a brand new thread gets an empty string.